The online game has two problems. When the server drops and comes back, the client reconnects and joins again. After that, every other frog that joins shows up twice, and the game logs a "Duplicate frog" complaint. On machines whose culture uses a comma as the decimal separator, positions such as "(-300.5, 200)" from other players are parsed wrongly. Frogs should appear exactly once after a reconnect, and positions should parse the same everywhere. The tests should cover both cases.

Right now the EVENT_CONNECT handler does two jobs: it emits "player-join" and it registers the "player-list" and other server-event handlers. On a reconnect the socket keeps its old handlers, so a second connect registers a second copy of each. Every later broadcast is then handled twice, and a joining frog is added to spawnBuffer twice. The right fix is to register the handlers only once and still emit "player-join" on every connect, because the server forgets the player while it is down. A local flag captured by the connect closure, checked after the emit, does that with the least disturbance. I also want locks around the buffers, since the socket callbacks fill them on another thread while Update drains them.

The position parser calls float.Parse with no culture. Under something like de-DE, "-300.5" is read with the comma conventions, so it gives the wrong value. Passing CultureInfo.InvariantCulture fixes that, because the server always sends dots.

For tests, PondServer needs a constructor that takes a port, so a server can be restarted on the same URL the game was given. The reconnect test waits for a second "Received List" on screen, which proves the game rejoined. It then has a new frog join and speak, and asserts there is no "Duplicate frog" message. The swim test sets the current culture to de-DE and sends a fractional x. It asserts both the parsed OnlinePlayer position and the final glide target of -300.5.